The test helpers in LevelTests are a little untidy. There is an unused `using System;` import. The `Shown` helper repeats the child-lookup logic instead of reusing the `Child` helper, and `Child` is an instance method even though its siblings are static. Tidy this up so the test code stays consistent and easier to maintain, with no change in behaviour.

`Child` fetches a child GameObject by index through `parent.transform.GetChild(index).gameObject`. `Shown` builds its comma-joined list of active child names by writing out that same expression inline. `Shown` is static, but `Child` is an instance member, so a static `Shown` cannot call it. That is probably why the logic got duplicated. Making `Child` static is the smallest fix. It touches no instance state, so nothing breaks, and existing instance callers still compile. The other option, making `Shown` non-static, would be less consistent with `Parameter`, which is also static.

The `System` import appears unused in this file, but I still need to confirm nothing here relies on it before I drop it. `GetValueOrDefault` on the animator parameters probably comes from an extension elsewhere, not from `System`. The order and filtering in `Shown` stay the same, so the existing tests should pass unchanged. No new test is needed.